After wrong passcode guesses on the administration execute page, the failure count should hold even when each guess is posted from the first page. Today the count is carried in that page, so reposting it starts over. After more than three failures, a code should be mailed to the administrator.

The passcode control keeps Passcode and FailedAttemptCount in ViewState, so the count travels inside the posted page. The current test chains each response into the next PostBack. That means it passes while the count still lives in the page, and it never checks what happens when an earlier page is posted again. I am moving both values to Session. I am also guarding the SecuredContent assignment against null, since that property may not be set when the control is used.

For the test, I keep the first GET response in `first` and post it on every attempt, while `page` still captures the latest response. A comment notes that the failure count is not in the page. The assertions stay the same: no mail for attempts one to three, exactly one more mail on attempt four, and the final page says a code has been sent. This only holds if the remote client keeps its session cookie between requests, which still needs a look.